When a saved key layout is loaded and a key is assigned to one of the logo LED special functions (speed, brightness or color), the key name and scan code filled into the loaded key table come out wrong. Those keys should show the same name and scan code the key table uses for those functions, so that loaded profiles display correctly and round-trip intact.

In the loading loop, the branches for logo LED speed, logo LED brightness (the else paths) and the case 0x10 color branch pass LOGOLED_SP_Speed, LOGOLED_SP_Brightness and LOGOLED_SP_Color into Macro.GetKeyData and Macro.GetScanCode. They store the name from ScanCodeData[0] in LoadKey[i][0] and the formatted scan code in LoadKey[i][3]. Those constants are probably device command values for the LED sub-function rather than the key codes the Macro lookup table is keyed on. If so, the lookup returns the wrong entry or none, and the loaded key shows the wrong label and code. The key-table codes for these three functions are 0x70 (speed), 0x73 (brightness) and 0x74 (color), so I will pass those to both calls instead.

I won't redefine the LOGOLED_SP_* constants, because their uses elsewhere in the file probably still need the command meaning. That needs a look before touching them. The fix stays local to these three lookups, and each pair of GetKeyData and GetScanCode calls must use the same code so the name and scan code agree. The other branches of the surrounding ifs, and case 0x20, keep their current lookups. A test should load a profile with each of the three functions assigned. It should check that LoadKey[i][0] and LoadKey[i][3] match the key-table entries for 0x70, 0x73 and 0x74, and that saving and reloading keeps them.